Changes made through the typed Purpose collection go unnoticed. Adding, inserting, replacing or removing a Purpose bypasses the collection's change hooks, so any derived class or validation relying on those notifications never runs. All mutations need to trigger the standard change notifications.

This is probably a CollectionBase-derived collection, given the InnerList and List properties. Today the indexer setter, Add, Insert and Remove all write straight to InnerList, the raw ArrayList. That skips the OnInsert/OnSet/OnRemove and OnValidate callbacks that CollectionBase only raises when mutations go through the List wrapper. Routing these through List fixes it, and the change is small because the public signatures and return values stay the same. The getter, IndexOf and Contains only read, so they can stay on InnerList.

Remove needs care. The IList wrapper's Remove may throw when the item is missing, while ArrayList.Remove just ignores it, and the old behaviour was a silent no-op. To keep that, I look up the index in InnerList and call List.RemoveAt only when the index is 0 or more. Tests should check that each mutation runs an overridden hook in a subclass, and that removing an absent Purpose still throws nothing.